The battle malfunction helper only accepts the old `UIScreenFX` type. The HUD now exposes its screen effects as `ScreenFX`, so callers can't hand the HUD's effects object to it. The helper should take the screen effects component the HUD actually provides, so malfunction start and end keep working.

`StartMalfunction` and `EndMalfunction` in the battle namespace take a `UIScreenFX` parameter. They call its `StartMalfunction` and `EndMalfunction`, and `EndMalfunction` also calls `Music.Instance.EndMalfunction()`. The HUD manager now looks up a `ScreenFX` component in its children and exposes it through its `UIScreenFX` property. Callers that pass that object into these helpers would no longer type-check.

The fix is to change both parameter types to `ScreenFX` and leave the bodies alone. That assumes `ScreenFX` still has `StartMalfunction` and `EndMalfunction` methods, which I still need to check. I'm changing the signature rather than adding an adapter or overload, because the old type is apparently being replaced, so keeping both would only prolong the split. Every call site should then be checked so it passes the HUD's `ScreenFX`. A test should confirm that starting and ending a malfunction reaches the `ScreenFX` component and still ends the music malfunction.